Screen tests for vehicle dispatch and account movements are coming, and like the report screen tests they need a logged-in session: the test database set as company TEST (company 1) with the ADMIN manager as the active user. That setup is copied into each test class constructor. It should come from the shared SQL fixture so every screen test class gets the same session in one call.

The report screen test constructor sets pumaSistem's Sistem.HedefDBConnStr to the fixture's ConnStr, sets both Ortam.Mekan and Tanimlar.Mekan to "TEST", sets Ortam.FirmaNo to 1, and assigns a Kullanici with code 1, name "ADMIN" and Yonetici true to Yonetim.AktifKullanici. A new vehicle/account test class needs exactly this state, and copying those lines again would let the two classes drift. The fixture already owns the connection string and sets HedefDBConnStr, so the session setup belongs beside it as one public method that the constructors call.

The report tests' constructor shrinks to that one call and stays otherwise the same. The new class calls it and then sets its own Sistem.Tarih, which stays per class because the date is test-specific. These are static globals shared by the "sql" collection, and another test may change them. So the method should be called in every constructor, before the static data-seeded guard returns, not once at fixture startup. A test should confirm the report tests still pass after the move and that the new screens open under this session.